The test helpers that stand in for the user drive windows their own way. They poll the open forms themselves, set the token by reaching into controls, click buttons by their internal control names, and dismiss message boxes by closing them. They also report only whether a box opened, not what it said. Tests should act on the add-in's windows the same way the interactive example host does, filling fields and pressing buttons by their visible captions. A test should also be able to check the text of a message box.

Right now `User.Answer` polls `Application.OpenForms` up to 200 times with 50 ms sleeps. It picks the last visible form with a handle that is not excluded and `BeginInvoke`s the answer on it. `User.Click` casts `form.Controls[button]` to `Button` and calls `PerformClick`, so callers pass internal names such as "btnOK" and "btnCancel". `ClosesMessageBox` closes whatever form appears and returns whether that close was posted within 10 seconds. All of this duplicates what the example host now does through `Windows.Top`, `Windows.Fill`, `Windows.Press` and `Windows.Describe`. Its `fill`/`press` commands go through the same helpers. I want tests and the host to share one way of finding and acting in windows.

So `Answer` becomes `Windows.Top(10000, except)`, which throws `TimeoutException` when it returns null, and then calls the answer directly. I drop the `BeginInvoke`. I assume `Windows` marshals onto the form's thread itself, but that still needs checking. `Click` goes away, and callers press "OK" and "Cancel" by caption. `ClosesMessageBox` becomes `MessageOf`: it presses OK in the box and returns `Windows.Describe` of it. A message box then gets dismissed the way a user would, and tests can assert on its text. The `System.Linq` and `System.Threading` imports are no longer needed.

There is one edge case. If no box opens, `reading.Result` surfaces the timeout wrapped in an `AggregateException` rather than returning false. Callers of the old `ClosesMessageBox` need updating to assert on the message text. The sign-in tests must switch to `Windows.Fill` and `Windows.Press` with captions. Tests should pin down that a failed sign-in shows a message and then leaves the dialog open for Cancel.